The ticker bar cannot show the downloaded news. The control can only render a single plain text string. It has no paint routine that puts the strip on screen, and nothing sets up the scroll timer when the control is created. It also keeps no record of where each headline sits, so a click cannot tell which item was hit. The bar should show every enabled feed in order: its title (unless titles are excluded in the preferences), its channel image if it has one, and then its items. The strip should scroll round without a visible seam, and clicking a headline should open that headline's link.

Today CTickerControl builds its bitmap only in CreateBitmap, from one string. It draws enough passes of that string to cover more than the client width, so that scrolling by an offset can wrap. The background-erase override is left empty on purpose so each paint does not flicker. No OnPaint draws m_bmpTicker using the scroll rectangle, and the control has no constructor that creates m_tmTicker and hooks its Elapsed event to OnTimer. So even with feeds loaded by the handler into _pFeedsList, nothing reaches the screen and nothing moves.

I add a constructor that creates the timer and hooks OnTimer to it. I also add an OnPaint that builds the bitmap lazily the first time it is needed. It uses the feed layout when StartUsingItemList is set, and otherwise falls back to CreateBitmap on m_strTickerText. It then draws the part of the bitmap given by _destRect into the client rectangle and clears _paintPending. Because the build is lazy, whoever changes the feeds only has to drop m_bmpTicker to get a rebuild. Whether every refresh path actually does that still needs a look.

For the feed layout I follow CreateBitmap's approach and do not draw items directly on every tick. I lay out one copy of the strip in strip coordinates. The title text, each item's String and the channel image (scaled to the client height, and kept in a BmpTickerItem) are each followed by a fixed margin. Then I stamp that copy as many times as it takes to fill client width plus one strip width. Rendering once and blitting a moving window is far cheaper than measuring and drawing text on every timer tick. Stamping whole copies also gives a seamless wrap without special-casing the join. m_nTickerWidth is the width of one copy. That is the exact period the mouse handler needs, since it reduces the pointer position plus the absolute scroll offset modulo m_nTickerWidth.

Hit-testing depends on recording positions in the first copy only. For each item I store _leftExtent and _rightExtent (measured from its String), _loc1 and _titleLength. The walk order must match the drawing exactly: enabled feeds in _pFeedsList order, the title only when excludeTitle is false, the image only when _image is set, and then the items. Otherwise the extents and the pixels disagree. I iterate over ArrayList copies of the Values collections because the download thread can replace a feed's _itemsTable while the layout runs.

There are several edge cases. With no feeds, or with every feed disabled, x stays 0, so I clamp the width to at least 1 to avoid a zero-sized bitmap and a zero modulus. The bitmap height and the scaled image width are also clamped to at least 1. When use_background_image is on but the file is missing, I fill with the background colour instead. When it is present, I stretch the image to each copy's width so it repeats with the text. The background image is loaded once per build and disposed afterwards, as are both Graphics objects. _iDisplayedItemCount is reset and counts the items drawn, and each image records the count at its position as its iItemIndex.

A test should fix several things. Extents must increase strictly and never overlap, and each gap must equal the margin. m_nTickerWidth must equal the last item's right extent plus the margin. The bitmap width must be client width plus m_nTickerWidth. Disabled feeds must add nothing, and excludeTitle must shift the first item to the strip's start. Finally, a click at any offset must map back through the modulo to the item actually drawn under the pointer.